The fit-type enum that section groups use is still referenced by its Chinese member names (tunnel fitting and centered-ellipse fitting) throughout the data-browse business logic. This makes the code hard to read and search for contributors who do not read Chinese, and it is inconsistent with the English identifiers used elsewhere. We want the fit types to have plain English member names, with every place that filters sections by fit type updated to match. The convergence, ellipse-fitting and tunnel-vector behaviour must not change.

Right now this file selects sections by comparing ThreeDPointGroup.FitType against FitType.隧道拟合 and FitType.定心椭圆拟合. The tunnel value is used in the convergence calculation, in the loop that rebuilds tunnel vectors, and in the final call to risVectorsUpdated. The ellipse value appears as a guard in four fitting routines, which skip any section that is not ellipse-fitted or not IsChoosed. The logic is fine. The problem is the naming: non-ASCII enum members are awkward to type, grep and discuss, and they clash with the rest of the identifiers.

I'll rename the members in the FitType declaration to Tunnel and Ellipse and update every reference. I'm choosing a rename over adding English aliases next to the old names, because aliases would leave two spellings in use and the inconsistency would come back. Changing the members' numeric values would be wrong. If FitType is persisted as an integer, the ordinals have to stay exactly as they are. If it is serialized or bound by name anywhere (XAML, JSON, database strings, or Enum.Parse), the rename breaks that, so I still need to check those places. I should also look for Description attributes or UI text that previously showed the Chinese member name directly, since users may now see "Tunnel" where they used to see the Chinese label.

Other files surely refer to these members too: the enum declaration itself, view models, and anything that sets FitType when a section is created. They all need the same substitution, and the compiler will report any I miss. Within this file the comparisons stay the same. Ellipse checks still use != together with !s.IsChoosed to skip sections, and tunnel filtering still uses ==. I'll keep it that way so there is no semantic change.

A test should build sections with each fit type and some with IsChoosed false. It should then check that the ellipse-fitting routines return results only for chosen Ellipse sections, and that convergence and vector updates cover only Tunnel sections. If FitType values are persisted, a round-trip test should also confirm that stored data still maps to the same members after the rename.